The countdown/timespan display shows wrong values when days are hidden but smaller units are shown. For example, with hours and minutes visible, 1 h 40 min displays as "2 h 40 min", because the total hours are rounded instead of truncated. The same happens with total minutes when seconds are visible. The leading unit should only round when it is the last unit displayed. When a smaller unit follows it, the leading unit should show whole elapsed units, so the combined reading is correct. Both the drawing path and the width-measuring path should agree.

When _dayshow is off, the hour part is built from Math.Round(Math.Round(Math.Abs(tspan.TotalHours))). The double round is redundant. The real problem is rounding at all when minutes or seconds are shown after the hours. The minute part then comes from the span's component minutes, so 1.67 total hours becomes "2" hours plus "40" minutes. The same applies to the "精确分钟" branch: when neither days nor hours are shown, TotalMinutes is rounded even when _secondshow appends the second component. Any fraction above .5 inflates the leading figure by one, and so does exactly .5 when the whole part is odd, since Math.Round rounds midpoints to even.

The fix keeps rounding for the case where the leading unit is the only or smallest one displayed. Truncation would change that case's existing behaviour, and rounding is reasonable there. When a finer unit follows, I switch to Math.Floor of the absolute value. For hours the condition is _minuteshow || _secondshow. For minutes it is _secondshow alone. Taking Abs first and then flooring keeps negative spans consistent with the existing "负数转正" handling: the magnitude is truncated toward zero and never pushed away from it. The _dayshow branches already use component values and stay unchanged.

The same expressions appear twice, once where the string is drawn and once where _widths are computed for layout. Both need identical logic, or the measured width could differ from the drawn text, for instance "10" versus "9". Tests should check several cases:
- 1 h 40 min with hours and minutes shown renders "1" hour, not "2".
- 1 h 20 min with only hours shown still renders "1".
- 1 h 40 min with only hours shown renders "2".
- 2 min 45 s with minutes and seconds but no hours renders "2".
- Negative spans behave symmetrically.
- Values right at the .5 boundary are covered.